Disposing a texture by name breaks other names that share the same asset: the blank player poses keep entries pointing at a disposed object. A later load of that asset can also hand back the dead texture. Textures still in use must stay usable, and reloading must give a fresh texture.

Right now, when a name is present, the code calls Dispose on Texture[name] and then removes the entry. Several keys can hold the same Texture2D, as the blank player poses do. Those other keys keep their entries but now point at a disposed object. Disposing it directly also bypasses the content manager. That manager probably still caches the asset, so a later load of the same asset would likely return the disposed instance rather than read it again.

My fix is to take the texture into a local, remove the entry first, and then check Texture.ContainsValue(texture). Only when no key still holds it do I call GameToken.Content.UnloadAsset(texture.Name). Unloading through the content manager, rather than calling Dispose, both disposes the texture and drops it from the manager's cache. I still need to confirm that Name is set for every texture stored here, since it is what UnloadAsset uses. ContainsValue is a linear scan, which is acceptable for an occasional disposal.

Tests should pin down four cases. After disposing one key that shares an asset, the other key's texture must not be disposed. After disposing the last key, the texture must be disposed. Loading again after that must return a usable, different object. An absent name must still do nothing.